In the production-entry handler, the string that holds the query for a product's CuttingModel is named `cuttinModelDr`. That reads like a misspelled DataRow rather than a SQL string. It should have a name that says what it holds, so readers aren't misled.

In the else branch, the code builds a select of "CuttingModel" from "Product" filtered by the escaped POID and IsActive=1. It stores that string in a variable called `cuttinModelDr`, then passes it to `sqlFirebirdDb.Satir` together with Provider. The result goes into `cuttinModelDtr`, which really is a DataRow. The two names differ by a single letter and both carry a "D…r" suffix, so a reader can easily mix up the query text with the returned row. I'm renaming only the string, to `cuttingModelQuery`, and updating its one use in the `Satir` call.

I'm leaving `cuttinModelDtr` alone, even though it has the same typo. It is used in the null check and probably further down, and renaming it here would spread the edit without helping much. Nothing about behaviour changes: the SQL text, the escaping and the call stay as they are. A build is enough to confirm that no other reference to the old name is left behind.